The DaldeBex wrapper classes in the `daldebex` program namespace reference an `EldeRen` framework that the rest of the application does not use. Their `using` directives, their own namespace and their fully qualified parameter types such as `EldeRen.Programs.securityapicommons.SdtCertificate` and `SdtPrivateKey` all point at `EldeRen` and `com.elderen`, while the surrounding runtime and the securityapicommons types live under `GeneXus` and `com.genexus`. These wrappers, starting with the asymmetric signer, need to resolve against the `GeneXus` framework and live under `GeneXus.Programs.daldebex`, so that they build and can be called from generated code alongside everything else.

The file wraps one `DaldeBex.Asymmetric.AsymmetricSigner`, created on first use. It exposes `dosign`, `doverify`, `dosignfile` and `doverifyfile`. Each method unwraps an adapter object, either `SdtPrivateKey` or `SdtCertificate`, by casting its `ExternalInstance` to `PrivateKeyManager` or `CertificateX509`. It then forwards the call to the library. All of this works, but every framework reference is under the `EldeRen` root. That includes the `using` list for Application, Cache, Data, Security, Utils and the rest, the `com.elderen` import, the `namespace EldeRen.Programs.daldebex` declaration, and the fully qualified `EldeRen.Programs.securityapicommons` types in the signatures and casts.

The root of the problem is a naming mismatch. The runtime and the securityapicommons types this code depends on are expected under `GeneXus`. While the wrapper names `EldeRen`, its imports and its parameter types won't bind to the real types, and callers looking for `GeneXus.Programs.daldebex` won't find the class. I want a mechanical rename from `EldeRen` to `GeneXus` and from `com.elderen` to `com.genexus`, with no change in behaviour.

I considered keeping the old namespace and adding aliases, or a using-alias for the securityapicommons types. That would leave two names for the same thing and would not change the wrapper's own namespace, which is what callers resolve against. The code also writes fully qualified type names in the signatures and again in the casts, so a partial fix would leave some references dangling. The straightforward route is to rewrite every occurrence. The project-level `DaldeBex.Asymmetric` import and the `SecurityAPICommons.Keys` types are not under `EldeRen`, so they stay as they are.

A few edge cases need care. The casts on `ExternalInstance` must keep their current semantics. A wrong wrapped type should still throw `InvalidCastException`, and a null argument should still throw before the library is called. Only the qualified type name inside each cast changes. The lazy creation of `DaldeBex_AsymmetricSigner_externalReference` and the argument order passed to `DoSign`, `DoVerify`, `DoSignFile` and `DoVerifyFile` stay untouched. I have to catch every fully qualified reference, not just the `using` lines. One that is missed in a method body would only fail at compile time, or would bind to a stale assembly if one is still referenced.

This file is not alone. The other daldebex wrappers need the same treatment in the same pass: the hashing, symmetric block and stream ciphers, password derivation, the asymmetric cipher and the checksum-algorithm domain class. Some of them import a slightly different set, such as `GeneXus.Db`, `GeneXus.Http`, `GeneXus.Web` or the bare `GeneXus` root. Each file's own list should be rewritten rather than replaced with a common block. After the change I still need to check the rest of the project for remaining `EldeRen` or `com.elderen` references. These are probably in the securityapicommons sources and in any project or config file that names the namespace. The `Sdt*` types need to exist under `GeneXus.Programs.securityapicommons`, or these signatures won't compile.

A test should build the project and load the wrapper type under `GeneXus.Programs.daldebex`. It should sign a short text with a private key, verify it with the matching certificate, and expect true. The same round trip should then run through `dosignfile` and `doverifyfile`. It should also check that an adapter holding the wrong wrapped type still makes the call throw. A simple scan asserting that no `EldeRen` identifiers remain in the sources would guard against a missed reference.